The error values that describe why a Mix Master download failed are named inconsistently. ZMixMasterFailedRequest.Error uses lowercase, terse names (notavailable, other, empty), while the rest of the codebase uses PascalCase, descriptive enum names. The same kind of cleanup is happening in other places, such as button and data-status names. I want the library browser's failure handling to use clear, conventionally cased error names that say what each failure means. The mapping from error type to message string and to icon must stay exactly as it is now.

In the library browser, the helpers that build failure reasons compare the error type against ZMixMasterFailedRequest.Error members and pick a LibraryBrowserStrings message. For songs, albums and mixes, notavailable selects the "not available" string and other selects the generic download error. For mixes only, empty selects DownloadErrorEmptyList. Anything else leaves ZStrings.Empty. The icon code uses a specific icon only for the not-available case and keeps the generic icon for every other error. The problem is purely one of naming. "other" is vague, and the lowercase style doesn't match the rest of the code.

The enum is being renamed to NotAvailable, DownloadError and EmptyContainer. In this file I only need to update each comparison to the new member name. I am keeping the if/else chains rather than turning them into switches, so the logic stays identical and the change is easy to review. The renamed members have to be the same values as before. The not-available, download and empty-list branches must map to the same strings they use now, and the fall-through to ZStrings.Empty must stay as it is. The rename of other to DownloadError must not catch cases that other did not catch before. I still need to check the enum definition to confirm that no members were merged or reordered in a way that matters.

The enum declaration itself has to change, and every other reference to the old names across the project has to follow, or the build breaks. That makes a project-wide search for the old member names necessary. Tests should pin down the full mapping for each item kind: not available, download error, empty container (which has a message for mixes only), and an unlisted value returning empty. They should also check that the specific icon is chosen only for NotAvailable.